Printing the What If? page's graph report, which is drawn with LiveCharts, fails where WPF cannot run, for example under Mono. When that happens the page's table and the other pages in the same print job should still print. Today a print set that includes this page can lose content or fail entirely. That breaks printing of what-if comparisons on those platforms.

WhatIfCtrl prints the RetirementSummaryWhatIf page beside other pages over a plan calculated with a what-if row. That page draws its chart with LiveCharts, which needs WPF. Under Mono, WPF doesn't run, so drawing the chart probably throws. The failure then takes down the page's table, and possibly the rest of the print job. I want the chart drawing isolated so that a failure there only leaves out the graph. The table, with the "Retirement Capital Analysis - What-if?" heading and the "Assumptions Changed from Original Report" section, should still render, and later pages should render too. The fix belongs in the graph report's rendering path, probably in another file. I need to check exactly where the chart is created and catch there, not in the general print loop. Catching in the loop would drop the whole page rather than just its graph.

The test mirrors what WhatIfCtrl does. It loads Sample.sfp and SilverDefaults.sfp, adds a WhatIf row tied to the first scenario, and calculates with Calculator.Calculate(whatIf). It then builds a page set of RetirementSummaryWhatIf plus NetWorth and sets whatIfRefId on each ReportList row. Finally it checks that the printed text holds the what-if heading, the assumptions section, and "Net Worth Statement". The test says nothing about whether the chart itself appears, so it passes whether or not WPF is available.